The EF Core provider-path logic calls the framework-version lookup through `DevartContainer`. The same lookup is being gathered onto a shared design-helper class. This call site should use that helper so that a single home answers framework-version questions and the path choice stays as it is.

Right now the code reads the project's `TargetFramework` property and converts it with `Convert.ToInt32`. It passes the result to `DevartContainer.GetFrameworkVersion`. If that version is below `new Version(0, 4, 6, 1)`, or if the EF Core version is v1, it uses the `Entity\EFCore` folder under the provider path. Other code is moving helper calls onto `DesignHelper`, for example `GetVsVersion` instead of the unclear `Devart.Common.Design.a.e()`. So this lookup should come from `DesignHelper` too. Keeping a second access path through `DevartContainer` invites drift.

I'm changing only the receiver of the call. The argument, the comparison and the EF Core v1 fallback stay exactly the same. I still need to confirm that `DesignHelper.GetFrameworkVersion` has the same signature and returns the same values. I also need to find any other callers of the `DevartContainer` method. A test should pin the folder choice: a framework version below `new Version(0, 4, 6, 1)` or EF Core v1 selects `Entity\EFCore`.